In the level selector, two local variables have throwaway names that say nothing about their contents. `testArr` holds the characters of a scene name. `testAsset` holds the text resource that lists scene names. Both names suggest leftover test code, which makes the button-filtering loop and the scene-list loading harder to read and review. The variables should be renamed so each name describes what it holds. Behaviour must not change at all: the same scenes get listed, filtered and loaded as before.

The GUI loop walks `scenes` and builds a character array from each name. It uses that array only to check whether the first character is a digit, as one clause in a long chain of `StartsWith` exclusions. Separately, the loader pulls the "scenenames" resource as a `TextAsset` and wraps its text in a `StringReader` assigned to `TheReader`. Both locals are called "test" something, which misleads readers into thinking they are scaffolding. In fact they are live parts of level listing.

I'm doing a pure rename: the array becomes `sceneNameChars` and the asset becomes `sceneNamesAsset`. Each is local to its method, so every use of it sits right next to its declaration, and there is nothing to update anywhere else in the project. I could also tidy the condition itself, for example testing `scenes[f][0]` directly instead of building an array, or collapsing the exclusion chain into a list. I'm leaving that alone on purpose. It would widen the scope and risk subtle changes, such as how an empty scene name behaves at index 0, and the point here is readability with zero behavioural difference.

The exclusions, the digit check, the `Rect` sizing and the resource path all stay exactly as they are. To verify, the project should compile, and the selector should show the same set of buttons as before, with the excluded prefixes and digit-leading names still hidden. Loading "scenenames" should still populate `TheReader`.